When the main screen or a purchase popup is destroyed without the app quitting, such as on a scene change or when a parent closes, its store event handlers stay subscribed. Stale handlers then react to purchases, for example by hiding the preloader. Destroyed screens should stop receiving store events.

Right now UIMainScreen unsubscribes from the StoreEvents delegates only in its quit handler, which also calls SoomlaStore.StopIabServiceInBg. Even there, OnGoodBalanceChanged is never removed, although the screen probably subscribes to it. Any screen destroyed without quitting keeps its handlers on the static StoreEvents fields. MiniGamePurchaseMenu and SongsPurchaseMenu have the same problem: they unsubscribe only in their own close paths, not when they are destroyed along with a parent. The test works around this by nulling every StoreEvents field first.

I'll add OnDestroy to all three classes to remove their handlers, and add the missing OnGoodBalanceChanged removal to the quit path. I'm not moving the quit-path logic into OnDestroy, because the background billing service should stop only on quit, not on every scene change. Removing a handler that is not subscribed does nothing, so running both paths is fine. The test should stop clearing the fields. Instead, it should start a new scene and assert that no store event's invocation list has a destroyed Unity object as its target.